The in-process tests share one running program, but each suite signs in its own way, and some do not sign out first. The launch-page test and the season-analysis test then depend on which test ran before them. Every suite should begin from a known signed-in or signed-out state, whatever the run order.

Today only the team tests' NewTeam handles account state. It runs a block on the main thread that, if Shell.CurrentUser is set, hides the drawer and calls LaunchStack.TransitionFromMain. Then it replays AppRun.NewSeason up to "tap Add New Season", with the email swapped. AnalyzeSeason replays the whole NewSeason script with no sign-out, so it probably fails if someone is already signed in. The device test asserts on the launch page without making sure the user is signed out. I am moving the sign-out and sign-up logic into the shared helper as SignOut and NewUser(email). NewUser replays AppRun.SignUp with "coach@example.com" swapped for the given email. Callers then skip SignUp.Length commands of NewSeason, which assumes NewSeason begins with exactly the SignUp commands. I still need to check that.

SignOut must do nothing when no one is signed in, and it still runs on the main thread through Run. AnalyzeSeason signs in as analyze@example.com once, inside its Lazy. Tests should pass in any order: run the device test after a signed-in suite, and run AnalyzeSeason after NewTeam.